The Payback registration panel at the till has no end-to-end test. Nothing checks that a cashier can take an inactive Payback card, accept the terms and press register, and that the loyalty service then shows the card as active with the customer's contact details stored. I want this covered so the enrolment path from the UI to the service is protected against regressions.

The test class already builds fidelity engines for fresh barcodes and helpers such as NewBarcode and NewContact().GetEnrollRequest(). Until now nothing drives PaybackUserControl itself. I am adding a test and changing no production code. The test makes a barcode with the "3083" prefix, which is probably the prefix that marks a Payback card, and confirms the card starts out Inactive. It then hosts the panel in a real Form, which is shown so the controls get handles, and feeds the panel the card and the enroll request through SetParameters. The test reaches ceTerms and sbRegister through Controls.Find. That is simpler than adding accessors to the control only for a test, though it ties the test to the control names.

The outcome is read from the PayBackCardRegisterFinished event. Starting the result as a nullable bool lets Assert.True fail both when the event never fires and when it reports false. I also check the service side: the card must be Active afterwards, and GetContact must return the email from the request, which I expect is "anna@example.org" as set by NewContact. Disposing the engine and the form in using blocks cleans up after the test.